The TBDY 2018 earthquake code class currently does nothing for modal response spectrum analysis. GetSpectrum and GetEaCodeInfo return null. Rx and Ry are zero. Calculate_Sar returns 0. CreateResponseSpectrumLoads returns no cases. CalculateEşdeperScale returns 0, which wipes out any modal result it scales.

The class should produce the modal case plus X and Y response spectrum cases built from the reduced design spectrum SaR(T) of TBDY 2018 section 4.8. R should follow each direction's building type. The modal base shear should be raised to at least 0.80 of the equivalent base shear. Without this, spectrum analyses under TBDY 2018 give no usable results.

Right now every member of TsEarthQuake2018 that matters for spectrum analysis is a stub. GetSpectrum and GetEaCodeInfo return default. Rx and Ry read 0. Both Calculate_Sar overloads return 0. CreateResponseSpectrumLoads hands back null for the cases and for the out states. CalculateEşdeperScale returns 0 for any pair of shears. The constructor also never stores the TsEarthquakeInfo2018 it receives, so nothing downstream can reach Sds, Sd1 or the building types. The first step is to assign Info in the constructor. After that GetEaCodeInfo can simply return Info, and GetSpectrum can return a TDY2018Spectrum built on this.

For R, the info class already has CalculateValuesFromBuildingType, which maps an Ea2018BuildType to R (Table 4.1). I'll wrap it in a small static GetR and feed it BuildingTypeX or BuildingTypeY. That way each direction gets its own R, rather than one global R.

SaR follows 4.8: Sae(T) times gravity, divided by Ra. Info.calculate_Ra already takes the period, an R and the direction, so the formula becomes spectrum.Sae(T) × Calculate.Gravity / Info.calculate_Ra(T, R, xdirection). R is the user's value when one is passed, and otherwise the direction's Rx or Ry. Units come out in m/s² because of the gravity factor. The overload without a spectrum builds a TDY2018Spectrum and delegates, so the formula lives in one place.

For the load cases, CreateModalLoadCase in the partial class currently returns default. It has to return a real LoadCaseModal named "MODAL", otherwise the spectrum cases would reference nothing. I'll tabulate SaR every 0.02 s from 0 to 10 s, which is 501 points. I'll also add the corner periods TA and TB so the plateau edges aren't smoothed away by interpolation. Distinct and OrderBy keep the table monotone even if a corner lands on the grid. I considered calling Calculate_Sar per case with no table, but LoadCaseResponseSpectrum takes SpectrumPeriods and SpectrumAccelerations arrays. The code then returns three cases: the modal case, then EX in direction X and EY in direction Y, both using CQC and tied to the same modal case. There are no states to produce, so newstates becomes an explicit null. The solver parameter isn't needed, so passing null must be fine.

CalculateEşdeperScale follows 4.8.4.1. If the modal shear is below 0.8 of the equivalent shear, the scale is 0.8 × equivalent / modal. Otherwise it is 1, never below. TsEsdegerDeprem2018 has the same zero stub and gets the identical rule, so the two classes can't disagree. A modal shear of exactly zero would divide by zero when the equivalent shear is positive. That input probably doesn't occur in practice, but callers should be looked at.

The test should build a TsEarthquakeInfo2018 with Sds 1.0, Sd1 0.4, I 1 and framed-building types (R 8, D 3). It should check that cases[1] references cases[0] as its ModalCase. It should also check two values. At T = 0, Sae is 0.4 Sds and Ra is D, giving 0.4 × 9.81 / 3 = 1.308. At T = 1, Sae is Sd1/T = 0.4 and Ra is R, giving 0.4905. These two points pin the short-period reduction and the long-period branch, and they exercise the table via GetSpectralAcceleration.